In the shared-content sync code, and in the folder cache lookups that go with it, local variables holding a just-built or just-looked-up FileSystemItem carry an unclear name (norviNixem / addedNorviNixem). Anyone reading the sync pass has to stop and work out what the variable is. Please give these variables plain names that say what they hold, with no change in behaviour.

In the shared-content pass, each permitted shared file or folder is turned into a FileSystemItem by ToFile or ToFolder. It is appended to AccountSyncLog.FullSyncResult, and for folders it is then expanded with GetFolderContents, so a parent comes before its contents. The local holding that item is called addedNorviNixem. The folder cache code, in GetCachedFolder lookups and the FolderRowToFSItem loading loop, uses norviNixem for the same kind of value. The name is unclear and says nothing about the role of the value. In the sync pass the accurate name is addedItem. On the cache side the value is always a folder, so folderItem fits better there.

This is a rename of locals only. Each variable is scoped to its own block, so no callers, signatures or serialized names are affected. I still need to check every use inside each scope, including the GetFolderContents argument and the cache Add calls, so that nothing refers to the old name. I should also search the project for any other spelling variants. There is no new behaviour for a test to pin down. A successful build and the existing sync tests, if there are any, cover the change: result order and contents should be identical.